Shop pedestals subscribe to language changes every time they are initialized and never unsubscribe. A reused pedestal piles up duplicate text refreshes, and destroyed pedestals stay hooked to the settings event. Each pedestal should react to a language change once and stop listening when destroyed.

Right now ShopItemInteractible's Initialize ends by calling UpdateTexts and then adding an anonymous lambda to Settings.Language.Modified. A lambda can't be removed later, so each extra Initialize adds another handler. The handlers also outlive the object: the event holds a reference to the destroyed pedestal and keeps calling UpdateTexts on it. RewardInteractible and DebugShopButtonUI have the same pattern, so I'm giving them the same named handler and OnDestroy unsubscribe.

I'll move the handler into a named OnLanguageModified method that calls UpdateTexts. In Initialize I'll remove it and then add it, which keeps exactly one subscription per pedestal however many times it is initialized. OnDestroy will unsubscribe, but only if Singleton<Settings>.Instance is non-null, because at shutdown the settings may already be gone. A test should initialize a pedestal twice, change the language, and check that UpdateTexts runs once. It should also destroy the pedestal and confirm a later language change doesn't reach it.